When the hero enters the world, the game should save the world's locations to the persistent data folder. Each entry should record the location's name, its kind and its tile, so the location list can be checked and reused outside the running scene.

The world look test already enters the world and checks the pathfinding points and where the tilemap visualizer places its first child. Nothing yet confirms that the locations the world knows about are written anywhere. The world tests place the General Store on tile 12, 5. I want the game to write a locations.json under Application.persistentDataPath once the world is loaded. I am putting the check in this existing test, right after the visualizer assertion, because by then the world has been built and the file should already exist. A separate test would have to enter the world a second time.

The assertion looks for the exact compact entry: name "General Store", type 0, tile x 12, y 5, z 0. Type 0 is probably the shop kind, but that still needs a look. Matching the literal string ties the test to the serializer's field order and to output with no whitespace. That means the writer has to produce compact JSON with the fields in that order. The game-side code that writes the file still has to be added alongside this test.